When I drive the tank, nothing locks onto a car or other machine in front of it. The barrel doesn't swing toward it and the crosshair stays fixed on screen. The tank should aim the way the robot does: turn its barrel onto a visible target ahead and move the crosshair onto that target.

Right now carTrigger's tank branch runs a Physics.OverlapBox in front of the tank, but the loop only clears any assigned target through setTargetTank(false, null). So the barrel never tracks anything and the crosshair stays at its default local position. I'll reuse the robot's targeting rule: a Player whose renderer is visible, or anything tagged maszyna, car_Col, airplane or tank_Col. When one matches, I pass its transform to setTargetTank(true, …) on mchcm.strzelanieZczolgu, project its position through Camera.main into celownik's position, and break out of the loop so the first match wins. I'm not building a separate targeting path because the turret aiming in strzelanieZrobota_multi already exists.

The test extends the existing tank scenario in PojazdyTests. It drops a collider tagged car_Col at (0, 5, 50), which is inside the box's 20–100 unit span, and runs one frame. It then checks two things: the barrel's forward points at the target (dot product above 0.999), and the crosshair's screen x matches WorldToScreenPoint of the target. Firing afterward should still work.